The test fixture makes each test write the full dependentAssembly markup by hand and set up a manager from a section itself. We need shared helpers so the upcoming resolve and config tests can declare dependencies and get a manager hooked to the current domain in one line.

Right now the fixture offers Section, which wraps inner XML into a section node, plus library building and loading helpers. The one resolve test builds the dependentAssembly/assemblyIdentity/codeBase string inline. The new tests on newest code base, base href, zip extraction and file-based or invalid config will repeat that markup many times. They also need a manager created from a section and attached to the AppDomain the way an application would attach it. So I'm adding Dependent(name, version, href), which returns that single fragment. I'm also adding Hooked(inner), which calls SmartAssemblyConfig.Create on Section(inner) and sets CurrentDomain to AppDomain.CurrentDomain.

I'm keeping Dependent limited to one codeBase. Tests that need several codeBase entries for one assembly can still write the markup directly. The cacheDirectory fragment also appears in the config tests, but it stays local to the resolve tests and out of the fixture. Values are concatenated into single-quoted attributes without escaping, which is fine for test paths and URIs. Callers must not pass quotes. I'm not pinning anything here with its own test. The helpers are exercised through the resolve and config tests that use them.